The test RegisteredUser_ChangesTheRecoveryAddress_WithTheLocalPassword depends on the Windows message loop to finish the account form's asynchronous work. It spins with Application.DoEvents and a sleep while the form reports busy, and it simply stops after a bounded number of tries. That makes it slow and timing-dependent. Wanted: the test runs the form's continuations deterministically on the test thread. It should wait until the form is no longer busy, and it should still stop after a generous timeout if nothing arrives.

Right now the test installs a WindowsFormsSynchronizationContext, shows AccountServicesForm, and after each button click loops up to 400 times. Each pass calls Application.DoEvents and sleeps 10 ms while form.IsBusy holds. The form's awaits post their continuations to the Windows Forms context, so they only run when messages get pumped. If the loop runs out first, the test goes on with a busy form. Progress is tied to message delivery and wall-clock sleeps, not to the work the form actually queues. Installing my own context before the form exists wouldn't survive, because Show installs the Windows Forms context itself. So I set mine right after form.Show().

Instead of pumping messages, I want a small SynchronizationContext that overrides Post to put each callback on a BlockingCollection. Its Until(done) method runs queued callbacks on the test thread until the condition holds, so continuations execute exactly when the test drains them. Each wait for the next item is bounded at 30000 ms, so a continuation that never comes ends the wait instead of hanging the test. Send is left at the base behaviour. The existing finally still restores the previous context. The test's assertions don't change. What matters is that Click waits until IsBusy is false, so every assertion sees the completed state.